On Mono, the schedule grid in the Horario form misbehaves after its schedules are reloaded. The grid loses its rows, so a single line cannot be picked. Leaving the grid when it is empty can also make it fail. Reloading should leave a working grid whose lines can always be selected.

Right now the reload fetches tablaHora with DsRecorrerHorario and calls AgregarNuevosHorarios. It then empties dtHorario and refills it while dgHorario stays bound the whole time. Mono's DataGrid seems to drop its rows when its bound table is cleared and refilled underneath it, so afterwards a lone line cannot be selected. It also seems to fail when focus leaves the grid while it is unbound or empty. I could rebind after every row, but that is noisy. Instead I set dgHorario.DataSource to Nothing right after dtHorario is emptied, so the grid is detached during the refill. Unbinding only after the clear also drops any selection of lines that may no longer exist. The rest of the method probably rebinds it later; I need to check that.

Before the clear, I set dgHorario.Enabled to whether tablaHora has any rows, so an empty grid never takes focus. The same pattern is needed in Horario1, Documentos and CargaVacaciones. A test should reload a schedule with one row, then with zero rows, and check that the single line can be picked and that tabbing away doesn't fail.